A surface's "Custom Action on Save" job card comes out with an empty task name when the surface was built in the designer. The designer stores field names as Tab_Group_Field (for example "Main_G_name"), so they no longer match the job card's property names. Fields named this way should still fill the matching job card values.

Today SetSurfaceItemJobCard looks up an oTask property by the field's whole surfaceFieldName, ignoring case. That works for a bare "name", but a designer field called "Main_G_name" matches nothing. No values carry over, and the job card opens with an empty txtTaskName. I plan to take the part after the last underscore as the field's own name. A name with no underscore makes LastIndexOf return -1, so Substring(0) keeps the whole name and old bare names still map. One catch remains: a property whose own name contains an underscore would be cut, so I should probably check that no oTask property has one. The recId exclusion stays as it is.

The designer test now has to use a realistic name. It creates the field as "Main_G_name" with Field, and after btnNewSurface it fills that same name through Set. Its assertion pins down the fix. After saving, the site lands on /pages/jobcards and txtTaskName shows "Fix the pump", which proves the prefixed field reached the task's name.